The optional "All", "Empty" and "None" entries in the boolean dropdown lists are built from bare numbers: -2, 0 and -1. Nothing at the call site says what each number means. The same numbers are repeated in every list helper across the project, so they could drift apart. Each call should say which option it means. The lists themselves must come out exactly as they do today.

Two of the BooleanHelper list builders take `addAll`, `addEmpty` and `addNone` flags. When a flag is set, the builder calls `Constants.Constants.ToGenericStringItem` with a literal: -2 for all, 0 for empty, -1 for none. It passes the caller's `gender` each time, then appends the true/false item. The order is all, then empty, then none. The literals are the problem: their meaning lives only in the reader's head, and the same three numbers are copied into the year, month, status, profile, document-type and enum helpers.

I'll put named values `All`, `Empty` and `None` on the shared Constants class and use them at every call site, including these two methods. Local constants per helper would just spread the duplication around. The values must stay -2, 0 and -1 so that `ToGenericStringItem` still produces the same items. The insertion order and the `gender` argument stay the same. I still need to check what type `ToGenericStringItem` expects, so the new constants need no casts. A test should check that each flag still yields the same item in the same position, with true or false after it.